Every actor of a species runs the very same behavior objects, taken straight from the species artifact's default behaviors and from a profession's behavior list. Behaviors hold per-actor state such as timers, targets and orders, so one actor's state leaks into another's. Each actor should run behaviors whose state belongs to it alone, while the artifacts stay untouched templates.

Right now the Actor constructor copies references from artifact.defaultBehaviors into the list it hands to AIController. Growing up adds the AdultOnly behaviors by reference, and picking a profession passes profession.behaviors straight to controller.AddBehaviors. So every actor runs shared instances. CombatBehavior works around this by keeping nextWeaponCheck on the actor's blackboard. I want that workaround gone, with a plain field holding it, and that only works if each actor has its own copy. I plan a private static helper, Own, that makes a shallow copy by calling object.MemberwiseClone through a cached MethodInfo. That copies every AIBehavior subclass without each one needing its own clone method. It also needs no reflection over fields. In the profession path I map the list with ConvertAll(Own). The artifacts' lists keep the templates.

Since the copy is shallow, any reference-typed state (lists, dictionaries) is still shared with the template. That probably needs a look in each behavior. Also, if AIBehavior were a UnityEngine.Object, MemberwiseClone would be the wrong tool, so I should confirm it is a plain class. A test should check that two actors of one species hold distinct behavior instances. It should also check that one actor's combat timer does not delay another's weapon check.